The codex screen's search box and its filter row are not placed in the codex UI's hierarchy when the scene is built, so the search field shows up detached or in the wrong place. The filter row should sit under the codex, with the search input inside that row, so that searching entries works where players expect it.

In the scene setup, 挂<图鉴UI> hooks up the codex. It adds a GridLayoutGroup to 图鉴容器 and reparents the tooltip 图鉴提示框 under the codex transform, giving it the title and description text children. The filter row 筛选根 and its input 筛选输入框 are fields on 图鉴UI, but this callback never parents them. So they probably stay wherever they were created, outside the codex, and don't follow it when it opens or closes.

I'll use the same SetParent(..., false) calls the tooltip already uses: the filter row goes under the codex transform, and the input goes under the row. That keeps all the codex wiring in one callback. Passing false keeps local positions, which matches how the tooltip is handled. It still needs checking whether those objects are listed in 待激活 and how that list handles them. I'll update the comment to mention the search box. A test should check that the input's parent is the filter row and that the row's parent is the codex.